Offline CSV records for channels beyond 3 are misfiled. In the OK branch they get no channel prefix or folder, and in the NG branch they are labelled as channel 3. CSV write failures are also silently swallowed. Every channel's records should be named by their real channel, and write errors should be logged.

Today the offline OK branch builds the path and date prefix with a chain of CH checks that ends at `else if (CH == 3)`. Any higher channel falls through, so `path` never gets "离线OK\\" and `date` gets no prefix. The NG branch already ends in a plain `else`, but it hard-codes "3_", so channel 4 and up are stamped as channel 3. I will make the final branch in both cases a plain `else` that builds the prefix from `CH.ToString()`. This covers any channel count without adding more `else if` arms each time the machine grows. Channel 3 still comes out as "3_".

Both CSV writers (the offline NG one and AddCSV) have empty catch blocks, so a locked file or a bad path disappears with no trace. I will log through `mxlLog.Instance.Error`, including the channel number and the exception. A test should check that CH 4 produces "4_" under 离线OK and 离线NG, and that a forced write failure produces a log entry.